On a device set to a locale that writes decimals with a comma, such as German, config numbers like a world event's 0.5 chance come out wrong. Config values should read the same whatever the player's regional settings are, or events misbehave.

The config loader probably turns number strings into floats with the current culture. Under de-DE, "0.5" is then either misread or rejected, so a condition like world event 1001's Chance no longer holds 0.5. Wrapping one call site is not enough. Every float parse on the config path, and probably the Lua-to-C# number conversion too, should use the invariant culture. Forcing the process culture at startup would work, but it would also change how numbers are shown in the UI, so I would rather not do that.

The test should switch CultureInfo.CurrentCulture to de-DE, load the config, and check that the Chance condition of world event 1001 is exactly one value, 0.5f. It has to restore the original culture in a finally block so that other tests are not affected when this one fails.